The sequence editor support code refers to ThemeServices by its short name. That name is, or is about to become, ambiguous or unresolved in this namespace, so the frame border color and error text color lookups no longer bind reliably. Both lookups should resolve unambiguously to the shared TestStand .NET library's theme service so the code keeps building and keeps using the intended theme colors.

Right now the constructor path that sets up the frame border sets Borders.FrameEdgeStyle to EDGE_STYLE_UI and takes FrameEdgeUIStyleColor from ThemeServices.UITheme.GridLineColor, passed through ColorTranslator.ToWin32. The identifier is unqualified, so it depends on whatever ThemeServices the compiler finds through the enclosing NationalInstruments.TestStand.SeqEdit.Support namespace and the using directives. That is probably colliding with another ThemeServices type, or the usings that used to bring it in are changing. The same bare reference appears in another file's ErrorTextForegroundColor getter.

I could fix this with a using alias at the top of each file. But qualifying the name as Shared.TSDotNetLib.ThemeServices at each call site keeps the change local and makes the source obvious at a glance. The behavior and the Win32 color conversion stay the same. I still need to grep for any other unqualified ThemeServices uses so none bind to the wrong type. A build is the main check, and a quick visual check that the frame border still uses the grid line color would confirm nothing regressed.